The configuration tests check internals more than they check what a user sees. The save/open test reloads the file by calling the config object directly. It never opens the file through the main window, and it never looks at the network tree. The hardware settings test adds a row by casting the grid's data source to a specific list type. So nobody checks that an opened file with an extra CAN channel shows that channel in the network tree, that New drops it again, or that a value typed into the hardware dialog reaches the hardware configuration. These tests should follow the user's path and clean up after themselves.

The save test changes a baudrate and the error-frame flag, then saves through `App.Main.SaveFile` with a chosen path. After that it skips the UI. It calls `cfg.SetDefaultCFG()` and `cfg.ReadCFG(path)` and checks the fields. Only then does it run New and check the defaults. That proves the file round-trips in the config layer. It says nothing about what `OpenFile` in the main window does after reading: rebuilding the network tree from the channel list is the part a user sees. The hardware dialog test casts `grid.DataSource` to `BindingList<HwSettingModel>`, appends a model, and checks the tree. That binds the test to one binding type. It also makes a change no user can make, since a user edits cells rather than pushing objects into a list.

I want the save test to carry a difference that shows up in the tree. Before saving, I add a third `CANHardware` (channel 2, baudrate 500, datarate 2000) and set `ChannelCount_CAN` to 3. Then I run New, declining the save prompt with "No". I expect baudrate 500 back on channel 1, the error-frame flag back on, and only "CAN 0" and "CAN 1" under the first root of `treeList2`. Next I open the file with `App.Main.OpenFile` and the same path. Now baudrate 250, error-frame off, and the current year should be back, along with "CAN 0", "CAN 1" and "CAN 2" in the tree. Reading the channel captions is needed twice, so it moves into a small private helper. It runs on the UI thread and takes the display text of each child of the first root.

This test now leaves a three-channel config loaded when it ends, and also if it fails halfway. Other tests start from `App.Start()` and assume the default hardware. So the body goes into a try/finally, and the finally runs New with "No" to put the defaults back. After a clean pass, that New is what removes the opened three-channel config. Ordering matters too. New has to come before Open, or the tree check after Open could pass on leftovers from the setup rather than on the file.

For the hardware dialog, I drop the list cast. The test checks that the grid has exactly one row per entry in `CFGControl.Instance.HardwareCFG.CANHardwares`. It sets the "Baudrate" cell of row 1 to 250, presses `btnOK`, and asserts that `CANHardwares[1].Baudrate` is 250. This pins down both directions: the dialog reads the current channels, and OK writes edits back. It no longer depends on the data source type. The existing finally block after the assertion still has to restore state. I need to check that it undoes the baudrate change, or later tests would see 250 on channel 1.

Some tree checks leave this test. The old test asserted the "Nodes" and "Databases" children under a new channel. The new save/open test covers the channel list but not those children. I accept that, since channel rebuild is the behaviour at stake here.

For the code, I import `DevExpress.XtraTreeList.Nodes` so the helper can cast to `TreeListNode` without full names. `System.ComponentModel` goes away because nothing uses `BindingList` any more. Both tests get names that say what they now prove. The first covers saved configurations opening back with their channels and New resetting them. The second covers one grid row per channel and OK writing the rows back.